Callers of AdMgr that only want to show a rewarded or full-screen ad, and don't care about the outcome, currently must pass a callback anyway. They should be able to call ShowRewardAd and ShowFullAd with no arguments. Existing callers that do pass callbacks should keep working unchanged.

Right now ShowRewardAd requires a succeedAction, and only its otherAction has a null default. ShowFullAd requires closeCallBack. Some callers, probably ones triggered through broadcasts or settings screens, just want the ad shown and have nothing to do afterwards, so they would have to pass dummy lambdas. The smallest fix is to give both parameters a null default. I prefer that to adding parameterless overloads, which would duplicate the entry points and could make calls that pass null ambiguous.

The catch is that each body must tolerate a null callback. Both bodies start with an early check on ConfigInfo.Advertising, and that path probably invokes the callback directly. I still need to look at that branch and at the ad-completion handlers to make sure they use ?.Invoke, or guard against null, rather than calling the delegate directly. A test should call each method with no arguments, with advertising both on and off, and check that nothing throws.